Pausing the mini game does not stop the picker rod. If I press down and then pause, the rod keeps descending behind the pause menu. On resume the down button comes back on even when the rod is still mid-run. Pause should hold the rod exactly where it is and keep the down button off. After resuming, the rod should finish its trip and the button should return only once the rod is back up. Separately, I want coverage showing the cash box's own script pays each caught note into the account exactly once.

In MiniGame, tap_pausebtn disables and pauses the pause, down and home buttons but never touches the "pickerrod" tween, so the rod keeps moving. tap_PauseListMenu then sets downbtn enabled unconditionally, whatever its state was at the pause. I'll remember in a field whether downbtn was on when pausing, pause and resume the rod's tween, and restore the button only from that saved state. That leaves the existing rod logic to re-enable downbtn when the rod returns. Repeated pauses also kept adding ScaleBtnEffect to db1 to db3, so I'll add it only when it is missing and resume their tweens.

The test presses downbtn, runs 0.3 s and pauses. It then records the rod's local y and runs 2 s to confirm the y is unchanged and downbtn is still disabled. Next it taps db2 and waits for downbtn to come back. Finally it checks the rod rests at 0.18 to three decimals.

The catch helper CatchAndDrop currently waits until the score text equals the expected string. With an expected "0$" that condition can already hold before the drop is processed, so it proves nothing. I'll wait for MiniGame.cash to clear and then assert the score. The cash-box test swaps the CollisionScript on "cashcollider" for a cashBox and catches two notes with a pause between them. It asserts ab reads 520 after the first and 680 after the second, which pins down a single payment per catch.